Running the tool with an output file name that contains curly braces, such as "{bracket}.csv", should work like any other name. Braces in logged text must not break logging or abort the run. Users should get a normal exit and the expected report.

Today both LogConsole.Log and LogToFileOnly always run their text through String.Format(fmt, args), even when no args are given. Any message built from user data, such as a file name, is then read as a format string, and a stray "{" probably makes it throw a FormatException. The console writer works around this by doubling braces before it calls Log. Other callers that pass finished text get no such help. Escaping at every call site is fragile, so I'd rather have both methods use fmt as-is when args is empty. That also makes the doubling in the writer unnecessary. It has to go, or braces would come out doubled.

Calls that do pass args still format as before. For the test, I'll rename one output file in EntriesNamingTwoOutputFilesGiveTwoReports to "{bracket}.csv". The run should still return 0, and that file should still hold "\"STEEL" on its second line.